When the device name typed into the code input window contains a colon, the entered code is not stored and cannot be read back later for that device. Such names need to save and reload the same way as any other device name.

Right now WndCodeInput passes txtDevice.Text unchanged as the key name to xml.Modify when saving the FCODEX value, and to xml.ReadSingleValue when reading it back. That key probably becomes an XML element or attribute name. A colon there is read as a namespace prefix, so names that contain one are likely rejected or mangled. Names such as MAC-style addresses or port names then break both the write and the read. I could validate the text box and refuse colons, but users don't pick these names, so mapping the key is friendlier. I'll replace ":" with "_" at both call sites.

The write and the read must apply exactly the same mapping, or a stored value will never be found. A side effect is that "a:b" and "a_b" share one entry, which seems acceptable. Entries written earlier under a raw colon name probably never saved correctly, but I should check whether any exist before assuming no migration is needed. Other characters that are invalid in XML names may still need a look. A test should save a code for a device name containing colons and read it back intact, and should confirm that a name without colons behaves exactly as before.